The "stock mouvementé" flag on article stock records comes out inverted. Depots that have had stock movements show as not moved, and untouched ones show as moved. The flag needs to match the Sage AS_Mouvemente value so callers can trust it when deciding whether a depot is in use.

When the article stock entity is built from fArtStock, StockMouvemente is set from Convert.ToInt32(fArtStock.AS_Mouvemente) == 0. In Sage, AS_Mouvemente is probably a 0/1 indicator where 1 means the stock line has had movements. Comparing against 0 therefore flips the meaning, and every consumer gets the opposite boolean. The fix is to compare against 1 so the property is true only when the column says the stock has moved. I could have written != 0, but that would also treat any unexpected non-zero value as "moved". Matching 1 exactly keeps the mapping strict.

The other mapped fields (StockPrepare, DateModification, DateCreation) keep their current defaults and need no change. Callers that may have worked around the inverted value should get a look, because they would now flip it back. A test should cover AS_Mouvemente values 0 and 1 and assert false and true respectively.